The shopping cart badge on the profile menu sometimes fails to update, and it can crash or just log a warning. The count is refreshed from a background path, but the badge view is touched off the UI thread. Separately, pressing back when the fragment back stack is empty does not return the user to the first drawer menu item the way it does with one entry left. Both should behave reliably.

In the cart-count update, UpdateMenuItem for _rightMenu and _shoppingCartMenuItem already runs inside RunOnUiThread. The badge code does not. It finds badge_view and badge_text_view under _oProfileMenuView, sets the label text to _numberOfItemsInShoppingCart, and toggles the container between Visible and Invisible, all after that lambda closes. So it runs on whatever thread called the method. Android does not allow view changes off the main thread. The exception is caught and only logged through Log.Warn, which is probably why the badge just silently stays stale.

I'll move the whole _oProfileMenuView block into the same RunOnUiThread lambda, right after UpdateMenuItem. That is simpler than posting a second runnable, and it keeps the menu item and badge updating in order. The null checks on the view, the container and the label stay as they are. The captured _numberOfItemsInShoppingCart is read when the lambda runs, which is fine because we want the latest value.

For back navigation, the branch that calls OnMenuClicked(_leftDrawer, 0, false) checks BackStackEntryCount == 1. When the count is 0, that path is skipped even though there is no parent fragment to pop to. Changing the check to <= 1 covers the empty stack too. A test should confirm that the badge shows the correct count and visibility after a background cart update, and that back with zero or one entry lands on the first menu item.